The TLS client helper classes used by our network code are named as if they accept any server certificate, yet their own documentation says they check the certificate against the system trust store and the host name. That name misleads anyone reading or reviewing the code. The host-name matching and SNI setup also rely on bare numbers for name types, which are hard to read. The names should describe what the classes actually do, and the magic numbers should become the library's named values. Connection behaviour must stay exactly the same.

Right now the connection path builds an `AcceptAllTlsClient`, and its `GetAuthentication` returns an `AcceptAllAuthentication`. In the sibling network file, the summary comment on the same class says it sends the target host as SNI and checks the server certificate against the system trust store and host name. The host check walks the certificate's subject alternative name entries. It keeps only entries of type 2 or 7, compares each name to the host without regard to case, and handles a leading `*.` wildcard only for type 2. The SNI entry is built with `(short)0`. The logic is fine. The names and numbers are what make it hard to follow, and "AcceptAll" suggests the opposite of what the code does.

I'll rename the client to `ValidatingTlsClient` and the inner authentication class to `ValidatingAuthentication`, and update the construction site in the connect method. For the numbers, the code already uses BouncyCastle, so its own constants make sense: `GeneralName.DnsName` and `GeneralName.IPAddress` for 2 and 7, and `NameType.host_name` for the SNI name type. I prefer these to private constants of our own because they come from the library that defines the meaning. `GeneralName` needs a `using` for `Org.BouncyCastle.Asn1.X509`. `NameType` should come from the `Org.BouncyCastle.Tls` namespace that is already imported. I'd still confirm that `host_name` is typed so the `ServerName` constructor accepts it without a cast.

The same pair of classes lives in the other network file, including the `#region` label and the client's constructor. They have to be renamed there too so the two copies stay consistent. I'll also look over the rest of the project for anything that still says "AcceptAll". The Api files get a small tidy-up of their own: the `temp` variable in `DeserializeFromObject` becomes `json`, and one parse helper returns its result directly. None of this should change behaviour.

Behaviour is the thing to pin down. A test should confirm that an exact DNS SAN match and an IP SAN match still succeed. A `*.` wildcard should match exactly one leading label, and only for DNS entries. A host with no dot should not match a wildcard. Other SAN types should still be skipped. The SNI extension should still carry the ASCII host bytes with the host-name type.